The screen dump used by tests and the command-line driver lists every enabled GUITexture, including ones that are faded fully out. So the shot-result images, such as the Hit and GoalIn textures, appear as if they were on screen before any shot is taken. The dump should list only what the player can actually see, so tests can check when these images appear.

Today Screen() writes a "texture name: texturename" line for every GUITexture that exists and is enabled. It ignores the colour's alpha. The game seems to keep its result images enabled and hide them by fading them to alpha 0, so the dump reports them while they are invisible. I am adding a check for color.a > 0 to that condition and updating the summary comment to match. I prefer this to checking `enabled` or a specific object, because it covers every faded texture generically. A partly faded texture still counts as visible. That should be fine, but it is a judgement call.

In the game test, I want to show that "texture Hit:" is absent from the screen after the skating drag and before the shot. During the shot, the Shot() watcher should also collect the screen lines for Hit and GoalIn. Then I can assert that "texture Hit: hit_PERFECT" and "texture GoalIn: goal_GOALIN" appear at some point. Sampling every frame matters because the images probably fade out again before the shot ends.